The error log written by the employee endpoints is hard to use. Most handlers in the employee API write to a log on a G: drive, while InsertUser and the rest of the API write to C:\AAAMTAPI\Log\log.txt. Failures are therefore split across two places, or lost on hosts with no G: drive. Every entry is also written without a line ending, so entries run together into one unreadable line. All handlers should log to the C: file with one entry per line. The sales-employee lookup and profile update endpoints should also require an authenticated caller.

Each handler in EmployeeApi follows the same catch pattern. It builds a StringBuilder holding the current time, a "Func: <name>" tag and ex.Message. It appends that text to a log file and returns Results.Problem(ex.Message). GetUsers, GetMarkettingEmps, GetSalesEmps, GetAllEmployees, GetAllDropDownEmployees and GetUser all write to G:\AAAMTAPI\Log\log.txt. InsertUser already writes to C:\AAAMTAPI\Log\log.txt, as the other API classes do. Every one of them uses Append for the message, so nothing ends an entry.

There are two causes. First, the G: path is probably left over from a different machine layout. On a host without that drive, the write fails instead of landing next to the other entries. Second, File.AppendAllText adds no line break, so two failures come out as "…message1<timestamp>:- Func: …". I want one path everywhere and one entry per line.

I could pull the repeated block into a shared logging helper, or switch to ILogger. That would be cleaner, but it is a wider refactor across many classes that all copy this same block. The smallest fix that matches the rest of the codebase is to point these handlers at the C: path and change the final Append to AppendLine. The API classes in other files get the same AppendLine edit. That gives every entry a trailing Environment.NewLine and keeps the format uniform without changing what gets logged. The data-access layer gets the same treatment, and its writes are additionally wrapped to swallow IOException. I am not adding that wrapper in the API handlers here.

Two handlers also need to require authentication: GetSalesEmps and UpdateProfile. These are private static methods that are probably passed as method groups to the route mappings. Minimal APIs read endpoint metadata from attributes on the delegate's method, so putting [Authorize] on the method should be enough, with no change to the route registration. I still need to check that Microsoft.AspNetCore.Authorization is imported in this file; another file adds that using for the same reason. I also need to confirm that authentication and authorization middleware are set up at startup. Otherwise the attribute only takes effect once they are.

Edge cases. AppendLine puts the newline after the message, so an entry that already contains line breaks in ex.Message still reads as one block followed by a break. The C:\AAAMTAPI\Log folder has to exist on the host. In these handlers the write sits inside the catch with no guard, so if the folder is missing the write throws out of the catch and the caller gets an unhandled error instead of the Problem response. That behaviour is unchanged by this edit, and the deployment still needs the folder. The Strb.Clear() call after the write and the returned Results.Problem(ex.Message) stay as they are.

Tests should pin down three things. When a handler's data call throws, the text appended to the log ends with a newline, and it goes to the C: path rather than G:. Two consecutive failures produce two separate lines, each starting with a timestamp and its "Func:" tag. An unauthenticated request to the routes mapped to GetSalesEmps and UpdateProfile is rejected before the handler runs, while an authenticated one reaches the data layer as before.